Renderers loaded from JSON are opaque today. A caller cannot read a renderer's members, such as a unique-value or class-breaks renderer's entries, its default symbol or its default label. A caller also cannot say how features are oriented or extruded in a 3D scene. This matters to legends and scene apps that need that information. Renderers should expose these values and should notice when a symbol they hold changes.

The base renderer class keeps its JSON and builds a native renderer from it. The only change hook is an internal `Changed` event typed `EventHandler<string>`, raised with a property name. Subclasses have no helper for reading parts of that JSON. I add `GetJsonValue`, which parses `ToJson()` into a `JsonDictionary` and returns the member or null, and `GetJsonSymbol`, which passes that member to `Symbol.FromDictionary`. With these, the unique-value and class-breaks renderers can build `DefaultSymbol`, `DefaultLabel` and `Infos` without each one parsing JSON itself. Reading through `ToJson()` rather than a stored string means edits made later are seen too.

Symbols are going to register plain callbacks (`SubscribeOnChange` takes an `Action`). So I am changing `Changed` to `Action`, letting a renderer method be hooked on directly. `RaiseChanged` keeps its `propertyName` parameter, but the name is no longer passed on. Any handler elsewhere still written against the `(sender, name)` signature has to be updated. I also add a `SceneProperties` property. Its getter creates a default object on first use. Its setter stores the value and calls `RendererChanged()`. Edge cases are an empty `ToJson()` and absent keys, both of which must give null, not throw. Tests should cover these cases. They should check that infos and default symbols read back from sample JSON, and that setting `SceneProperties` raises a change.